When options select only some submodules of a composite diagnostic (wired network, fan, storage), its reported progress is misleading. The step count covers every submodule, including deselected ones, so progress never reaches completion. Progress should total only the selected submodules.

Today the constructor of this wired-network diagnostic sums Steps across every entry in wiredModules, including PingDiagnostic and TraceRouteDiagnostic, and stores that total in Progress. GetProgress then sums CurrentStep only over the modules that pass Options.CheckOption(Options.Submodules, module). The numerator is filtered and the denominator is not, so a run restricted to one submodule can never report itself complete. The fan and storage composites have the same mismatch, so all three need the same fix.

Options can be set after construction, so I can't filter the total at construction time. Recomputing Steps inside GetProgress, in the same filtered loop as CurrentStep, keeps the two consistent whenever options change. I'll leave the constructor total as the default and update its comment. A test should set options to one submodule on each composite and assert Steps equals 1. On fan, it should also assert that CurrentStep equals Steps after Run.